The order-to-sale loading code in the Sale business layer does not compile against the current project APIs. It calls parameter lookups, item-adding methods and enum values using argument names and members that the declarations in the solution do not have. It also carries using directives for namespaces that are not needed. The goal is for this file to build cleanly while behaving as intended: loading an order still adds the freight items, reads the same parameters, marks the order's closing status, and builds the bad-item message the same way. That way the sale module can be built and shipped again.

The method that turns a stored order into a sale reads several switches through Parameter.GetParameter<bool>: MOB_HABILITA_SPLIT_PGTO, REMARCACAO_RESHOP_HABILITA and SALE_REMOTE_CONTROL_INTERATIVO. Each call passes a named argument skipIfNull: true. It adds freight items through AddItem with sequencialGiftReg: seq. It adds order items through an overload using named arguments tax, shipping, idAtendimentoItemPai, idMotivoDesconto, codTipoPagtoTransacao, codigoRastrerabilidade and qrCode. It sets request.LxStatusPedido from PedidoStatusEnum.BeginConsolidate. It also calls items.IsNullOrWhiteSpace() as an extension method. The compiler rejects these because the current declarations use different names, or the members do not exist.

For the parameter reads, another call elsewhere passes the third argument to GetParameter<int> positionally as true, so the boolean slot exists; it is just not called skipIfNull. I'll name it inCache. That keeps the cached lookup these hot-path switches probably want. I still need to confirm that the defaultValue: false fallback behaves the same when the parameter row is missing. The status value becomes LxStatusPedidoEnum.EncerrandoPedido, cast to byte as before, in both places it is assigned. That includes the branch where the status is set on the object but only persisted when the order is not a mixed order under split payment. I should check that EncerrandoPedido has the numeric value the order-status column and SetPedidoStatus expect. Otherwise orders would be tagged with the wrong state even though the code compiles.

For the item overloads, I'll match the real parameter names: taxaManuseio, valorFrete, discountReason and QrCode, with its capital Q, plus qtdeItemPresente and codLojaDestino as they are. The null arguments for idAtendimentoItemPai, codTipoPagtoTransacao and codigoRastrerabilidade go away. Those parameters probably don't exist on the current overload, or they default to null. It's worth a look to be sure nothing relied on an explicit null differing from a default. The discount reason keeps coming from requestItem.IdMotivoDesconto, now under its new name.

The freight AddItem calls lose sequencialGiftReg: seq, because AddItem apparently has no such parameter. That matters. The comment above the payment-link freight says both freight items use the same seq, and that will no longer hold in code. I should check whether any downstream logic groups miscellaneous items by gift-registry sequence. If nothing does, the comment needs rewording. Adding a parameter to AddItem just to keep the call would widen a shared signature for every caller, which I'd rather avoid.

The bad-item message switches from the extension to string.IsNullOrWhiteSpace(items). That behaves the same for an empty accumulator, so "2, 3 e 5" still comes out. Removing the extension dependency is also what lets the Beltaro.OmniPOS.Resources and Beltaro.OmniPOS.Base.Model usings go, but I need to make sure nothing else in the file uses them. Other files in the module have the same kind of mismatches, such as enum member names, stray namespaces and generic Query calls, and they need the same treatment for the project to build. They are not this file's concern.

Beyond a clean build, a test should load an order with positive ValorFrete on its deliveries and a MerchantOrderId with ShippingAmountLinkPgto above zero. It should assert that two Miscelaneas items with those values are added. It should check that LxStatusPedido equals the EncerrandoPedido byte value both when status is persisted and when a mixed split-payment order skips persistence. It should check that the bad-item string joins with ", " and ends with " e " only when count reaches the order's item count. Finally, it should confirm that discount reason, QR code, handling fee and freight reach the created sale item.